Several form tests press Carregar and select tree nodes without checking whether a message box appears. Only the test that builds the contact nodes asserts that loading opens no box. If loading or selecting the root or a phone node starts failing and shows an error box, those tests may pass or fail for the wrong reason. Every test that loads the tree should confirm that loading opens no box. Selecting the root or a phone node should likewise be confirmed to open none, so a hidden error cannot go unnoticed.

Right now only CarregarBuildsAContactNodePerCustomerWithItsPhone wraps the click in BoxDuring and asserts Null. SelectingAContactShowsItsOwnDetails, SelectingTheRootOrAPhoneShowsNothing, SelectingTheOnlyContactShowsItsDetails and ThePicturesExpandAndCollapseTheWholeTree all call form.btnCarregar.PerformClick() bare. These tests depend on the tree being populated. If the load hit an error and showed a message box, the test would probably hang on the modal box or break somewhere later with a confusing cause. It would not fail cleanly at the point of the error.

The root-or-phone test is weaker still. It sets SelectedNode twice with no BoxDuring at all, and then only checks that the four detail fields are empty. Empty fields are also exactly what you would see if the handler threw and reported it through a box. So that test cannot tell "correctly shows nothing" from "errored and showed nothing". I want each of those two selections asserted to open no box, the same way the contact-selection tests already do.

Rather than copy Assert.Null(BoxDuring(AddressOf form.btnCarregar.PerformClick)) into five places, I'll add a small private helper, Carregar(form), with a comment saying pressing Carregar must open no box. Every test that loads uses it, including the original contact-node test, so the intent reads the same everywhere. I considered folding the assertion into StartForm. But the startup test and others don't load at all, and some tests may probably need to observe a box on load (for instance, when the database is missing). So a separate helper called explicitly is clearer.

While I'm there, I'll move the Detalhes helper up next to Carregar, beside the other private helpers above the first Fact. Right now it sits between two tests, which is odd placement. Its body stays the same: it returns the empresa, endereço, cidade and país texts.

For the root-or-phone test, I'll wrap each SelectedNode assignment in a lambda passed to BoxDuring and assert Null for each. The final check on empty details stays. Node indexes stay as they are: Nodes(0) for the root and Nodes(0).Nodes(2).Nodes(0) for a phone. That relies on MakeDatabase producing at least three contacts, which the existing test already assumes.

Nothing outside this test class needs to change. BoxDuring is already used with both AddressOf and Sub lambdas, so the helper just reuses it. What the tests should pin down afterwards: every load in these scenarios completes without a box. Selecting the root or a phone node neither opens a box nor fills the detail fields. Expanding and collapsing via the pictures still works on a tree that loaded cleanly.